Several places in the game logic pick stages and event characters by bare numbers: the devil-stage range check, the secret-stage unlock slot, and the box/merchant event character IDs. These numbers are hard to read and quietly break if the stage or prefab ordering changes. They should refer to the named stage and event identifiers, with behavior unchanged.

Right now the player-position check after `walkBar.setSindo` only runs when `(int)stage` is between 4 and 6 inclusive. The clear logic reads and sets `gd.sd.stageUnlock[7]` before assigning `StageType.AORYU` as the newly unlocked stage. The random event branch calls `setCharaID(500)` or `setCharaID(504)`. Those literals duplicate values that the `StageType` and `EVENT_PREFABSID` enums already carry. The unlock code even assigns `StageType.AORYU` right next to index 7, which makes the mismatch risk obvious.

I'll replace each literal with a cast of the matching enum member: `DEVIL_EASY` and `DEVIL_HARD` for the range bounds, `AORYU` for the unlock slot, and `BOX` and `MERCHANT` for the chara IDs. This only preserves behavior if those members really equal 4, 6, 7, 500 and 504. I still need to check that in the enum definitions before relying on it. A test should confirm the devil-stage range, the secret unlock slot, and which characters the 50% branch spawns all match today's results.